The task manager dialog misbehaves in several ways. Reloading the manager loads a fresh task store, but the timers of the previous tasks keep running, so tasks fire twice. Tasks that never appear in the list still run their timers. Pressing Modify with invalid input still overwrites the selected task with the bad values. Editing the delta field does not refresh the buttons the way the other price and volume fields do. The dialog also does not react when a login completes. Reloads, edits and button states should all behave predictably.

Right now InitializeTasks replaces the static _storage with TasksStorage.Load() and starts every loaded task's timer. ReloadManager calls it each time, but nothing stops the timers of the store being replaced. Those old Task objects stay alive through their timers and keep firing next to the new ones. I will have InitializeTasks walk the current _storage.Items, when _storage is not null, and call StopTimer on each before loading. The first call has no store yet, so the null check covers it. Stopping them there, instead of in ReloadManager, keeps every caller of InitializeTasks correct.

ReloadManager then calls AddTask for each loaded task. I cannot tell from here why a task might not end up in lvTasks.List. AddTask probably filters or rejects some tasks, and I still need to check that. In any case a task the user cannot see should not keep a running timer. So after each AddTask I will check lvTasks.List.Contains and stop the timer when the task is missing. A test should load a store where one task is not listed and confirm its timer is stopped, and confirm that a second reload leaves exactly one running timer per listed task.

btModify_Click has a real bug. It calls GetUITask on lvTasks.SelectedObject before CheckTask, so the form's values are written into the live selected task even when the check fails. I will validate against GetUITask(new Task()) and write into the selected object only inside the success branch, which already calls GetUITask again for ReplaceTask. Building a fresh Task is simpler than cloning and restoring the selection. I still need to confirm that a default-constructed Task is a valid target for GetUITask and that CheckTask does not depend on identity. A test should set an invalid value, press Modify, and assert the selected task is unchanged.

edDelta has no TextChanged hook, unlike the main price, auxiliary price and volume fields, so button states go stale when the delta changes. I will wire it to RaiseUpdateButtons and update the InitializeComponent summary, which currently says delta edits do not refresh the buttons. Finally, the constructor will subscribe TalriTia_OnLoginCompleted to Client.Connection.Aggregate.LoginCompleted. The handler's name is unclear, and I need to check what it does and make sure it unsubscribes when the dialog closes so the aggregate does not keep the form alive. The InitializeTasks and btModify_Click comments also need updating to match the new behavior.